Several timer loops decide when to save progress by taking the remaining time modulo NEWS_RECORD_COUNT. That constant exists to size the news record list, so it has no real tie to how often these timers persist. Changing the news count would quietly change save frequency. The save interval should be a fixed 10, independent of the news setting.

In the evil leader, salesman and agent action timers, and in the player investment refresh, the code saves through the relevant Dao whenever ActionRemainTime or RemainRefreshTime modulo NEWS_RECORD_COUNT is zero. The same constant is reused for the decoration spot EarnCurrencyRemainTime save check and even as the gem amount in GachaEventItemCompensation. The name says it counts news records, so its use here is probably just a borrowed value of 10 rather than a real relationship. Anyone who tunes the news list size would also change how often timers persist and what the compensation pays.

I'll write the literal 10 at each call site, both in these services and in the other two places. That keeps current behaviour if the constant is 10 today, which I should confirm before changing anything. A dedicated save-interval constant would read better, but the literal keeps the edit minimal. A test should check that a Save happens exactly when the remaining time is a multiple of 10, including zero, and not between.